The app context singleton is being consolidated under the Charting namespace. Code that still reaches it through Core2.AppContext.Instance is left pointing at the old location, which blocks retiring Core2's copy. The order-entry list button's hot-word subscription and menu building, and the other callers across panels and tests, should all use the one context.

In this control, the list button menu is built from App.Panels.HotWordsGroup.Load over Core2.AppContext.Instance.HotWords().GetHotWordsGroups(). The constructor subscribes RebuildListButtonMenu to that same HotWords().FavoritesChanged, and Dispose(true) unsubscribes it. All three references go through Core2.AppContext. Since the context is moving to Charting.AppContext, every use has to switch together. Most important is the += / -= pair, which must resolve to the same HotWords instance. If the subscription and the unsubscription hit different singletons, the handler is never removed, and a disposed control keeps getting called. I'm changing only the qualifier, not the logic. The separator condition on the group count and the dispose guard stay as they are.

The same mechanical swap goes into the basket list control's FavoritesChanged/ListRenamed handlers and its settings calls, the chart panel base constructors, the deal ticket dialog, the scripts lookup registration, and the test fixtures. After that, a search for leftover Core2.AppContext references is needed. A test should check that after Dispose, raising FavoritesChanged on Charting.AppContext's HotWords no longer calls RebuildListButtonMenu, and that the menu still lists the stored groups.